The exercise 5 GUI script makes a throwaway local copy of the typed answer every time it hands that answer to the GUI manager. It does this for each of its three questions, on both the "continuer" and "recommencer" buttons. This boilerplate adds noise to already long OnGUI branches and hides what is actually being registered. I want these call sites to read plainly while recording exactly the same answers for exercise 5, questions 1 to 3. This is part of a wider cleanup across the exercise scripts, so exercise 5 should match the others.

Right now each of the six button handlers in this script calls `_guiManager.RegisterQuestion` with the matching `_strQuestionN`. It then declares a local `strAnswer` initialised from the field `_strAnswer` and passes that local by `ref` to `_guiManager.RegisterAnswer(5, n, ...)`. The question side already passes its fields straight through by `ref`, so only the answer side has this detour. Nothing afterwards reads the local, so it exists only to feed the call.

The copy adds no protection that the language doesn't already give. Strings are immutable, and a class field can be passed by `ref` directly. The only visible difference between the two forms is whether a reassignment of the parameter inside `RegisterAnswer` lands back in `_strAnswer` or is thrown away. I want to pass `_strAnswer` itself, the same way the questions are passed. I'm not adding an overload of `RegisterAnswer` that takes the string by value. That would touch the manager's signature for every exercise, and the sibling scripts (exercises 3 and 4) are being cleaned up in the same way, so keeping the existing `ref` signature is the consistent choice.

The edge case to check is `RegisterAnswer`'s body. If it ever assigns to its `ref` parameter, for example trimming, normalising or clearing it, then `_strAnswer` changes after the button press. Before, that write went into the discarded local. The recommencer branches keep running after the call and reset flags such as `_bGotAnswered` and `_bGotExplained`. The question 1 and 2 continue branches also keep running. Any later drawing of the answer field would then show the altered text. On the question 3 continue branch this matters less, because only `_bIsLoadingNextScene = true` sits before `LoadLevel("Conclusion")`. I still need to read `RegisterAnswer` before relying on this. I'd guess it only stores the value, but that needs a look.

There is nothing else to change in this file beyond the six call sites. The same pattern is being removed in the exercise 3 and 4 scripts, including the ones guarded by `_strAnswer != _strAnswerNonEdited` and the `_strAnswer2` calls. Those should go in together so the exercise scripts stay uniform. Exercise 5 also has its own indentation mix of tabs and spaces around these lines. I'll keep whatever a line already uses rather than reformat the blocks.

A test should pin down two things. First, after pressing continuer or recommencer on each of questions 1, 2 and 3, the manager holds the same answer text under exercise 5 and the matching question index as before. That is what the conclusion screen reads back through `GetAnswers`. Second, `_strAnswer` holds the value I expect after the press, which catches any write-back from `RegisterAnswer`.